In the form, picking a file with "..." that then fails to load clears the file name box, but Convert can still be clicked. It is left enabled from an earlier good file, and it would act on the converter for the failed file. Convert should be enabled only when the most recently picked file actually loaded, and disabled again after a pick that fails. This keeps users from converting a file that never loaded.

In GetXls_Click a new converter is built for the chosen file and stored in conv. When LoadVariables returns false, only the ExcelFile text is cleared. conv keeps pointing at the converter that did not load. The ConvertPB_Click summary says the button is enabled only once conv is set, and the code after the load attempt, which also runs on cancel, apparently decides the button state. So a failed load leaves Convert clickable. Setting conv back to null when the load fails makes "conv is set" mean "a loaded file is set." Any enable check that tests conv then gives the right answer without a second flag, and I update the summary to say so. One detail still needs a look: a failed load may clear an earlier good conv too, which is what I want. Separately, CatExists loops over categories while it is still null, so I guard that. The no-UI convert path also skips base.Close() after an exception, so I close there as well.

The test drives the real form. It reads openFileDialog1 and ConvertPB through reflection, sets the dialog's file name, and invokes GetXls_Click. A new helper, Answering, is a timer that accepts the file dialog and closes and counts any other modal window. First a good CSV is picked, and Convert must be enabled with no message box. Then a junk .xlsx is picked, and Convert must be disabled with exactly one message box.